Wherever custom properties are set, the results of StripToStringKeys() get a redundant "as Hashtable" cast. It adds noise, and it can hide a wrong return type by quietly yielding null. The call sites should use the typed result directly, with the same behaviour as today.

Right now, when properties are set, both propertiesToSet and expectedValues go through StripToStringKeys(), and each result is cast with "as Hashtable" before being stored in customProps and expectedProps. The local-only path does the same for customProps and then merges it into CustomProperties, dropping null-valued keys. These casts are only needed if StripToStringKeys() returns something looser than Hashtable. I assume its signature now returns Hashtable, or is being changed to, and I still need to confirm that at the extension method. If so, "as" is redundant. It is also risky, because a type mismatch would become a silent null rather than a compile error. A direct assignment makes the compiler enforce the type.

The same pattern appears in the sibling file's property-setting methods, so I'll fix both places together to keep them consistent. Behaviour should stay identical. Existing tests for setting properties with and without expected values, including the merge and the removal of null values, should still pass. It's worth one test asserting that non-string keys are stripped before the merge.